In the firmware update view, the local variables that hold paths have vague names such as strExePath01 and strFirmwareFilePath1. They don't say what the paths are, which makes the download and unzip flow hard to follow. Give them names that describe their contents, with no change in behaviour.

The download handler splits AppDomain.CurrentDomain.BaseDirectory on backslashes. When there are more than two segments, it reverses the array and rebuilds a path by inserting segments at the front, putting a separator between them. That rebuilt string lands in strExePath01, which then feeds the 3GlassesCore\firmware target folder. The "01" suffix hides what the value is. Judging by the reverse-and-rebuild logic, it is an ancestor directory of the executable, so I'll call it strParentPath. Only the name changes. The loop bounds, the separator handling and the format string stay as they are.

The unzip completion handler has the same kind of problem. strFirmwareFilePath1 starts as e.UnZipFilesDirectory and becomes the first extracted file when e.Files is not empty. strUnZipFilePath describes that better. I have to rename every use in each scope so the code still compiles, including the FirmwareUpdate call. No test should change, because the computed paths are identical.